The VIP screen test only checks that VIP 1's gift can be claimed without a message box or a diamond change. It never checks the gift count shown, paging to the next VIP level, or closing the screen with Back. Regressions in any of these would go unnoticed, so the test should cover them.

Right now the test opens the screen with ShowVipAnchor2 and waits until indexLabel shows the "1400" text formatted with 1. It then fires OnGetAward and confirms that no MessageBox appears and the diamond count is unchanged. It stops there. The item under 42010002 on the first page is never read, and the rest of the screen's flow is never touched. I want the test to confirm that this item's count label reads "x1" before the claim happens.

After the claim, I want to click RightBtnClick and wait for indexLabel to show level 2. Then I send Back and wait until VipAnchor(Clone) is no longer active. Going through the same UICamera commands, Label/Active checks and Until polling keeps this in line with the other tests. The comment notes that panels open a second apart, so I wait about 1.5 seconds before Back. Without that pause, Back would probably land during the page transition and the close check would be flaky. Each asserted Until carries Commands.Show() so a failure dumps the UI state.